Reading flat block references for a byte range sometimes returns incomplete data. When the end offset does not fall on a block boundary, the final partial block is left out. The copy loop can also run past the result array. Separately, after a file reference is deleted or its stream expires, a stale cached stream can still be used. Reads should cover the full requested range and never touch released streams.

In GetFlatReferences the byte range in the reference file comes from shifting startoffset and endoffset right by _blockPower and multiplying by 8. That truncates endoffset, so a range ending partway into a block never reads that block's reference. I want to round the end up to the next block boundary instead, using the GreaterRemainder helper with _blockSize and _blockPower. I'm assuming it rounds up to a multiple of the block size, which still needs a check. Once the end is rounded up, the loop bounded only by startoffset < endoffset may produce more entries than the references array can hold. So I'll also stop it when refIndex reaches references.Length.

The second problem is the one-entry cache, _lastid with _lastSt. DeleteReference disposes and removes the stream from _Refs but leaves the cache alone. The expiry sweep does the same. A later lookup for that id could then use a disposed stream. In both places I'll reset _lastid to -1 and _lastSt to null when the id matches. Tests should cover an unaligned end offset returning the last block, and a lookup after delete or expiry opening a fresh stream.